When repeated-event suppression is on for the ServiceStartup and NormalOperation sections, the service drops any event whose message matches the previous one. An event that has the same text but a different event id or type is lost too. Suppression should drop only true repeats, where the whole event matches, so operators still see distinct events that happen to share wording.

When `registryConfig.IsSectionToBeSuppressed("ServiceStartup", true)` holds, the startup section registers the DatabaseInitialization, DatabaseConnectivity and WorkflowStatus groups with `SuppressRepeatedMessage(EventComparisonCriteria.Message)`. ServiceStatus gets no suppressor. The NormalOperation section does the same for its Status group. Comparing on the message alone is too coarse. Two events that share text but differ in event id or entry type (say an error and an informational entry with the same wording) count as duplicates, so the second is dropped. I am switching all four groups to `EventComparisonCriteria.All`. That way an event is suppressed only when it matches on every field the criteria cover. I am using the existing enum value rather than adding a new criterion or per-group tuning, because `All` already expresses "identical event." Each `else` branch, which runs when suppression is off, stays as it is.

The edge case to watch is that `All` probably also covers fields that can vary between otherwise identical events. If something like a timestamp were included, nothing would ever be suppressed. I still need to check what `All` compares inside `SuppressRepeatedMessage`. A test should pin two things. Two events with the same message and a different id or type are both written. Two fully identical events in one of these groups still collapse into one. Separately, an event-log write failure path in the SDK now calls `Utilities.Log.TraceMsg` explicitly, which seems to be a name-resolution fix made alongside this.